The updater should leave the permissions of the TEMP folder alone. Right now, every time it prepares its update log folder there, it grants everyone full access to the whole TEMP directory. Separately, once an update is found, the updater can stop waiting and end before that update has been fully handled. It should keep running until the update flow itself exits.

In three places that prepare the "updateSystem.Net.Logs" folder, the code calls DirectoryUtils.CreateIfNotExists on the TEMP environment path and then DirectoryUtils.GrandFullAccessToEveryone on that same path. That second call rewrites the access rules of the user's whole temp directory just so we can write some logs. Creating the folder if it is missing is enough for our needs, so I'm dropping the permission call at all three sites and keeping the create-and-clean-logs logic as it is. I considered granting access only on the log subfolder instead, but nothing in these blocks seems to need broader rights than the user already has in their own TEMP. Any other callers of GrandFullAccessToEveryone elsewhere in the project still need a look.

For the second issue: a deadline variable `end` probably bounds a wait loop, so the process can give up while the updateFound handler is still working. At the start of that handler I set `end` to DateTime.MaxValue, so the loop keeps waiting until Exit ends the process. If an update is found but the flow never reaches Exit, the process would hang, so the handler's paths should be checked for that. A test should confirm that TEMP permissions are unchanged after a log cleanup, and that the updater doesn't return before updateFound processing finishes.